The side that receives credentials has no way to know which encryptions it can use to decrypt them. Each session's credentials only carry a user name. The application needs one process-wide place where the supported encryptions are registered, so that encrypted credentials can be decrypted when they arrive.

Right now the credentials base class only stores UserName, set in the constructor. Nothing in it knows about encryption, so there is nowhere to record which IEncryption implementations the receiving side supports. These encryptions belong to the process, not to a single credential object: they are registered once, probably at startup, and every credential uses the same set. That is why I'm adding a private static List<IEncryption> to the base class, with a public static registration method, rather than an instance field or constructor parameter on each derived credential. The existing log-safe summary that prints only the user name stays as it is.

Registration can happen from more than one thread, so adding takes a lock on the list. Whatever code later reads the list for decryption must take the same lock. That reader still needs a look, and probably more work. I'm not filtering out duplicates or nulls for now. A test should check that encryptions registered concurrently all end up in the list.